Long-pressing a keychain in the start screen's wallet list offers Rename and Change password. Neither works for a keychain: Change password just leads to the login, and Rename does nothing. The menu for a keychain should offer only the actions that apply to it, such as Delete. Separately, clicking a plain wallet whose cloud copy is newer should pull that copy first, so the next open uses the current file. Keychains merge with the cloud when opened and should keep opening directly. The keychain code should also stop carrying an entry-writing method that only the tests use.

Today the long-press menu always adds rename, change password and delete, then upload when the cloud is authorized and the wallet is LocalOnly or RemoteOutdated. The chooser switches on the position: 0 is rename, 1 is change password, 2 is delete, 3 is upload. A keychain gets rename and change password like any wallet, and those do nothing useful for it. If I skip those entries for a `Quatetec.KeychainInfo`, the positions shift and the numeric switch breaks. So I build a list of resource ids, add the items from that list, and switch on `vnItems[aClick.Which]` with the resource ids as cases. That stays correct whatever subset is shown, and it is less fragile than recomputing offsets per wallet type.

For a keychain, delete now sits at position 0. Every test that deletes a keychain through the menu with "choose 2" has to become "choose 0". That covers the "Keys" delete test in this fixture file and the cloud test that deletes "Keys" after syncing. Wallet tests keep their positions, so the new pull test can still pick upload with "choose 3".

On click, `ListView_ItemClick` pulls only RemoteOnly wallets today. A LocalOutdated wallet is opened from the stale local file, which would ask for an old password after another device changed it. I pull when the state is LocalOutdated too, but not for a KeychainInfo, because a keychain merges with the cloud on open and pulling would skip that merge. The new test pins this down. It makes "Home", pushes it, and overwrites the cloud copy with a wallet made under a different password and a later time. Then a click should sync it, "secret1" should fail with ErrorWrongPassword, and "secret2" should reach MainActivity.

The keychain class has a `SaveEntry` that only the tests call. It encrypts an `Entry` with the unlocked keychain's `m_aPassword` and writes `.spe` and optionally `.bin` files through its own `_Write`. I move that into the test fixture as `KeychainFiles.SaveEntry(aInfo, sPassword, …)`. Without an unlocked keychain, it builds the key itself: a `CPassword` whose salt is the base64 "Salt" from the header JSON at `aInfo.FilePath`, assigned the password. It writes a JObject with Category, Title and Attachment, which must match what KeychainEx reads. The file base is the wallet name plus "_" plus a new guid. Each written file goes through `Main.WalletManager.OnKeychainEntrySaved` so the save time is recorded and the merge pushes it. The removed `_Write` probably did the same, and I should confirm that so the sync tests' cloud counts stay unchanged. The fixture's `Make` now passes its password through, and the "Photo" attachment passes "secret" explicitly. The cloud tests switch from `aInfo.Keychain.SaveEntry` to the fixture call, including the one that captures the guid inside `Device.Invoke`.

I also check that the keychain class still needs its usings for encoding and serialization once `SaveEntry` is gone, and that nothing else in the app calls it. The doc comment on the fixture should say the keychains are made through WalletManager and the fixture's own SaveEntry, not through `KeychainInfo`/KeychainEx.

Finally, I extend the 2FA test. After the refusal dialog is dismissed with "button positive", holding "Guarded" should show a menu whose trimmed text ends with the title line followed by "0. " and the delete string. That proves delete is the only entry and that rename and change password are gone. Since the test never connects a cloud service, upload probably does not appear there; I should confirm `CloudAuthorized` is false in that launch. I rename the test so its name says the menu offers no password change.